When saving a removed-product return with an empty or non-numeric quantity, the screen crashes instead of telling the user what is wrong. Also, the saved remove date often isn't the date the user picked in the date picker. It should be. A bad quantity should show an "Invalid Quantity" error and write nothing. The stored date should be the chosen date, so removal records are correct.

Right now BtnSaveRemReturn_Click runs Convert.ToDecimal on TxtRemQty.Text first. Empty or non-numeric text throws out of the click handler, and the user gets no message. The throw happens before either query, so nothing half-written is left, but it is still a crash. I'll replace it with decimal.TryParse. On failure I'll show "Invalid Quantity" through notiman as an error and return before the inventory UPDATE and the removedproducts INSERT. Both queries still need removeQty, so returning early is the simplest way to skip both. The purchase-return handler is getting the same TryParse treatment, so this keeps them consistent.

The date problem is different. The INSERT formats DPRemReturn.DisplayDate, which is the month the calendar is showing, not the day the user chose. These can differ, so the wrong remove_date gets stored. I'll use SelectedDate and fall back to DisplayDate when nothing is selected, so an empty picker behaves as it does now. The purchase and sale return inserts need the same change so all three return types agree.

A test should check that empty text and text like "abc" both give the error and leave inventory and removedproducts unchanged. It should check that a valid quantity with a picked date stores that date in yyyy-MM-dd form. It should also check that with no date picked, the display date is stored.